When an axis isn't followed, the object should stay where it is on that axis. Instead it drifts, because the configured offset is still applied there unless the offset toggle for that axis is also switched off. Turning off following on an axis should be enough to hold that axis still, with no second setting to remember.

In Update, the offset is copied from _offset, and each component is zeroed only when its _offsetX/_offsetY/_offsetZ toggle is off. The target position is then built per axis: followed axes take FollowTarget's position, and unfollowed axes keep transform.position. The existing comment admits that the offset is still added to unfollowed axes. Since the object's own position is fed back every frame, a nonzero offset on an unfollowed axis most likely accumulates and walks the object steadily, which is the drift users see. I'll gate each offset component on both toggles, _offsetX && _followX and the same for Y and Z. Then an unfollowed axis gets zero offset no matter what the offset toggle says. I'll also rewrite the comment to match.

Handling this in the offset step keeps the position step untouched and leaves followed-axis behaviour as it is. A test should pin two things. First, an unfollowed axis with its offset toggle on and a nonzero offset stays constant across several updates. Second, a followed axis with its offset on still lands at the target position plus the offset.